The printed report's "Amount In Words" line should use the same number-to-words conversion as the billing screens. Today it relies on its own unqualified call, so the wording on reports and bills can drift apart. Printed totals must read consistently on every document.

In the report's print handler, MainTamount is rounded to whole rupees with ToString("00"). The result goes through Convert.ToInt32 and then into an unqualified ConvertNumbertoWords call. Because the form lives in HotelManagement.Report, where that call resolves is unclear. It is probably a local copy. The Bill forms reach theirs in scattered ways, one of them through a using static on POS_Billing. I want every print path to use the single converter on BillEntry. From this namespace that means writing Bill.BillEntry.ConvertNumbertoWords. I prefer the explicit qualifier to another using static because the reader can see which implementation runs.

The rounding and the Int32 conversion stay as they are. For example, 1234.50 still becomes "1235". I also want to drop the using for HotelManagement.Database, which looks unused, but the build needs to confirm that. If a local ConvertNumbertoWords exists, it probably becomes dead code and needs a look. A test should print a known amount, such as 1234.50, through both a report and a bill and check that the words match.